Across the resume edit pages, each page opens a SqlDataReader to load an existing record, but it closes the reader only when a row comes back. If the record is missing, the reader and its connection stay open. The reader should always be closed, whether or not a row was found.

In the addons edit branch, the code calls RD.Person_Addons_Read(perid, resid, mid) and fills txt_AddonsDesc and chk_State inside if (dr_List.Read()). The only dr_List.Close() sits inside that block, and a comment even says the reader is closed only when a row was read. When the perid/resid/mid combination matches nothing, for example a stale link or someone else's mid, the reader is never closed. Depending on how the helper opens its connection, that probably keeps a connection checked out until garbage collection.

The smallest fix is to move Close() after the if block so it runs on both paths, and to drop the comment that is now wrong. A using block or try/finally would also cover exceptions thrown while filling the fields. But dozens of sibling pages share the same pattern, so I'm keeping the edit minimal and consistent with them. A test should request a nonexistent record and confirm the reader ends up closed.